The wall detection script compares the stunt state against raw numbers (1 for flying, 2 for resting) when deciding whether a hazard wall kills the player and whether a wall bounce happens. Readers have to guess what those numbers mean, and a renumbering in the state master would silently break these checks. Please make these comparisons use the state master's named states. Wall bouncing and hazard deaths should behave exactly as they do now.

In `WallLogic`, the left-side hazard check kills the player through `ssm.currentState.OnDeath()` when the hit collider is on the "Hazzard" layer and `currentState.Name != 2`. The bounce checks on both sides fire only when `StuntStateMaster.instance.currentState.Name == 1` and `direction.x` points toward the wall: below 0 on the left, above 0 on the right. A bounce sets `fakeBurst` to 100, reflects the direction off `tempRay.normal`, and increments `wallComboCount`. The summary comment above the method also talks about "state Name 1". Nothing here is broken. The problem is that the literals hide intent and are tied to whatever numbering the state master uses.

Since this file is the only one I'm touching, I'm relying on `StuntStateMaster` already having `FLY` and `REST` constants whose values match 1 and 2. I still need to check both values before swapping them in, because a mismatch would quietly change which walls kill and which bounce. I'm keeping the comparisons as they are and only replacing the literals. Restructuring the state checks, for example by moving them into the state objects, is more than this cleanup needs. I'm also updating the doc comment so it names FLY instead of "Name 1". Any similar literal in the right-side hazard branch should get the same treatment, so I'll check that too.

Behaviour must stay identical. A test should confirm four things. A hazard hit while resting doesn't kill. A hazard hit in any other state does. A flying player moving toward a wall bounces and increments `wallComboCount`. A flying player moving away from the wall doesn't bounce.